When the corpse count goes over its cap, the engine needs a clear, deterministic rule for which corpse to fade out next. Bodies far from the camera should go before ones the player can see. Among those, the oldest should go first. Corpses already fading must never be picked a second time.

Engine_CorpsePolicy already defines a per-slot summary, CorpseSlotSummary, with a position, an age and a FadingOut flag. It also has a DistantEvictionRadiusMeters constant. What it lacks is a single function that turns a set of those summaries plus the camera position into one slot index to evict. Putting that choice in a pure static function over a ReadOnlySpan keeps it testable without any scene nodes. It also avoids scattering the rule across callers.

I make one pass and track two candidates. The first is the oldest live slot of all. The second is the oldest live slot whose squared distance to the camera is strictly greater than the squared radius. I compare squared distances so I need no square root. A distant slot wins whenever one exists; otherwise I fall back to the oldest. Fading slots are skipped entirely, and if every slot is fading the result is -1. The callers probably need a look to make sure they handle that value.

Tests should cover these cases:
- A distant but younger slot beats a nearer, older one.
- With nothing distant, the oldest slot is chosen.
- A slot exactly at the radius does not count as distant.
- Fading slots are ignored.
- An empty span or an all-fading span returns -1.
- When two slots have the same age, the earlier index wins.